On Record > ITP, editing one agency's details on a plan's General Info page and saving appears to affect the other agencies too. For example, typing an organisation for Agency 2 should leave Agencies 1, 3 and 4 as they were, and that needs confirming and fixing. Deleting a plan is also untested when a project has more than one plan. Deleting one plan must remove it from the list and drop its lines and agencies, while the other plan keeps all of its own. Users rely on each agency and each plan keeping its own saved data.

The data layer describes each column of ITP_Surveillance_Agency_Ref with a field entry, and the third flag on each entry appears to mark the columns that identify a row when it is written back. Today the identifying set is Project_RevisionNo, ITP_ID, ITP_RevisionNo and Agency_ID. Surveillance_Agency_ID is listed as an ordinary column. The comment above it says it is among the columns that ITP_SurveillanceAgency sets on a new plan's agencies, and Agency_ID is not in that group.

That is probably the cause. A new plan gets four agency rows that differ by Surveillance_Agency_ID, but Agency_ID is likely the same for all of them, possibly empty. When one row is saved, a write keyed on Agency_ID matches all four rows of the plan. An organisation typed for Agency 2 would then spread to every agency, or land on the wrong one. The fix is to make Surveillance_Agency_ID the identifying column and demote Agency_ID. I don't want to add Surveillance_Agency_ID to the key and also keep Agency_ID, because a key column that is empty or shared still gives a wrong or failed match. I still need to confirm that the update and delete paths build their WHERE clauses from this flag.

The test for the agency case runs on the seeded "Boiler Feed Water" project. It creates a plan with one category line ticked and saves it, then goes back into the editor. There it opens the General Info page, edits Surveillance_Organization on the second row of rgvITPGeneralInfo through the grid's editing control, and saves again. It then checks the rows ordered by Surveillance_Agency_ID: exactly "1/", "2/Acme Inspection", "3/" and "4/". It also checks that both saves report "ITP saved successfully.". Afterwards the test deletes the plan so that the other jobs on that project still find it without plans.

Delete needs its own test, because it is where row identity matters across plans. On "Crude Unit Revamp" I create Plan A and Plan B, each with a different category line ticked. Before deleting anything I record Plan B's saved counts as "lines/agencies", expecting four agencies. Then I delete Plan A. After that, Plan A must read "none" in the database and be absent from management.ITPList, and Plan B must still be listed with exactly the counts it had before. Deleting Plan B must then leave it "none" as well. The messages must show two save confirmations and two "Do you want to delete the selected ITP?" prompts.

To keep both tests readable I will add small helpers. One creates a new plan from the ITP list: it sets the name, adds, ticks the line, saves and exits. Another selects a plan in rgvITPList by its ITP_Name. A third looks up a plan's ITP_ID by project and name. The last counts the plan's ITP_DTL and ITP_Surveillance_Agency_Ref rows, or returns "none" when the plan does not exist. The class summary should also mention the two new cases.

There are some edge cases. The agency test leaves its plan behind if an assertion fails before the cleanup run, so the cleanup only protects the passing path. Counting rows by ITP_ID alone relies on ITP_IDs being unique across projects, which seems right for the header table. Reading ITPList right after a delete assumes the list refreshes synchronously once the confirmation is accepted. If it doesn't, that assertion will show it.